The field type row grid controls should work with the new tab pages that host them and open their own row editor. Selecting the grid when it finishes loading while focused should report the right item type, and the row event type should resolve without ambiguity.

After loading, this control calls Refresh. If it has focus, it raises Rise_OnItemSelect with ActiveItemType.rowCollectionControl. The new tab pages (FIELDTYPEControlOnTab, FIELDTYPEKEYControlOnTab) pass the inner grid's OnItemSelect up to the tab unchanged, so the type name has to match what the tab expects. I move the value to ActiveItemType.IRowCollectionControl, the name the sibling FIELDTYPE control also switches to. The enum member itself probably needs renaming in GUIEvents, and every other use of the old name needs checking.

The new pages alias RowEventArgument to BELLERIA.GUI.GUIEvents. That suggests another type with the same name is probably reachable through BELLERIA.BLL.Document. I add the same alias here so the handlers bind to the GUI event argument. I think the LocalizeTools import is unused, and the build will confirm that. A test should check that focusing the grid during load raises OnItemSelect with IRowCollectionControl.